There is no test for PAdES signing of PDFs. The suite should prove that a freshly generated PDF is not reported as signed, that it verifies once signed, that the reported signer is the expected certificate holder, and that a change to the bytes after signing breaks verification. Without that, a regression in PDF signing or verification could go unnoticed.

The existing tests in this class check signing of packages and report their verification through VerifyResult. Nothing exercises SigningFormController.SignPades or VerifyPadesSignature on a real PDF. I will build a small PDF with iTextSharp under a path from ZipxPackageTests.NewPath, so the test does not depend on a fixture file. I will assert that the unsigned PDF fails verification and that SignPades succeeds with the BES settings from the existing signer helper. Then I check that the signed file verifies, and that PadesVerifier.GetSigners returns exactly "Jan Kowalski", which is probably the test certificate's subject name.

For the tamper check I edit the raw bytes instead of re-saving the PDF through a library. A library would rewrite the structure or append an incremental update, so it would not prove a change inside the signed byte range. I find "/Producer (" in an ASCII view of the file and overwrite a byte inside the producer string, which keeps the file length and offsets unchanged. The test then expects VerifyPadesSignature to report false.